When the latest credit bill number lookup comes back empty, bill creation either crashes on the number conversion or quietly builds a number from nothing. If the latest number is unknown, bill creation should stop and return an empty result rather than crash or guess a number.

Right now the method passes the result of GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) straight into Convert.ToInt32, adds increamentCreditBillNumber, and then applies the minimum floor. The comments say an empty table reads as "0", so an empty or null value probably means the lookup itself failed. An empty string makes Convert.ToInt32 throw. A null converts to 0, which gives a bill number equal to the increment alone. That number could clash with bills that already exist.

I'll store the lookup result in a local and return "" before converting when it is null or empty. I won't treat a missing value as 0, because that is exactly how a colliding number gets made. The same inline pattern repeats in many bill-creation methods, so each one needs the same guard. The callers of these methods still need a look to confirm they handle an empty result. Tests should cover three cases. A null or empty lookup should return "" and create no bill. A "0" lookup should still give the increment, or the minimum when that is higher. A normal value should still get the increment added and then the floor applied.